Some local names in this controller's data-access code are misleading, which makes it slow to review and easy to misread. The result of the existence check is named as if it were SQL text. The boolean results of the execute and connection-test helpers are called `b` and `strResult`, the second of which suggests a string. The query helpers also contain a redundant connection assignment. Please tidy these spots so the names say what they hold and the noise is gone. Observable behaviour must stay exactly the same: return values, logging, and the update-versus-insert decision.

In the parameter-saving path, `SelectUniqueString` runs a `SELECT 1 AS VALOR` against the target table and stores its answer in `sSQL`. Per the comment above it, that value is "1" when the row exists, null when it does not, and "" on failure. It is not SQL at all. The very next statements build the real statement into `strSQL`, so the two names differ by two letters and mean entirely different things. The branch that chooses UPDATE (non-empty result, or the table is PARAMETROS) over the insert path reads as if it tested a query string. I want to rename the variable to `sExiste` so the condition reads as "does the row exist". The condition itself stays the same.

`ExecuteSQL` and `Conectar` both return a bool, but they keep it in `b` and `strResult`. The `str` prefix on a bool is actively wrong. I'm giving both the same neutral name, `retorno`, because each method has a single result flag that is set to false up front, flipped to true after the operation, and returned. One shared name across the two helpers makes that pattern obvious. I'm not restructuring them, for example by returning directly from inside the try. The explicit `retorno = false` in the `ExecuteSQL` catch is redundant, but it is harmless and keeps the diff to a pure rename.

Two query helpers create the command with `conn.CreateCommand()` and then immediately set `cmd.Connection = conn`. `CreateCommand` on a `SqlConnection` already returns a command bound to that connection, so the assignment does nothing. Removing it leaves the using block, the null-`sql` handling described in the comments, and the catch that returns "" and logs all unchanged. I'll still check both occurrences to confirm nothing reassigns the command's connection in between. Nothing outside these methods should need to change, because all the renamed variables are locals.

Since the goal is zero behavioural change, tests should pin down the existing contract. Saving a value for an existing row must produce an UPDATE. Saving for a missing row must take the insert path, and so must a failed lookup that returns "". Saving for PARAMETROS must always UPDATE. `ExecuteSQL` must return true on success, and false with a log entry on a `SqlException`. `Conectar` must return true and log success for a valid connection string, and false with the failure log for an invalid one. The select helpers must still return "" and log when given a null query.